The ranking queries in the services code name their lambda parameters with short, unclear abbreviations. The grouping step by client ID uses "dmg", and other model files use "crmj", "crj", "crm" and "cwv" in the same way. These names carry no meaning and make the LINQ chains harder to read. The names should be consistent and readable across the codebase, with no change in behaviour.

In both client-ranking methods, the query joins Clientes to Vendas and then to VendasProduto. It groups by the client's ID, with the key selector written as dmg => dmg.a.clientes.ID. That name says nothing. Most other lambdas in the same chain use "a", "b", "x" or "g", so "dmg" stands out. The same pattern shows up in the related Elemento model code: "crmj", "crj" and "crm" appear where "a" is used everywhere else. There, "cwv" names an anonymous-type member that really holds a ProdutoCampo5. I'm renaming the grouping parameter here to "a", so it reads a => a.a.clientes.ID, which matches how the neighbouring Select and OrderByDescending calls are written.

I'm choosing the file's existing "a" convention over a new descriptive name so the chain stays uniform. Only the anonymous member gets a fuller name, produtoCampo5, because a member name is read far from where it is declared. This is a pure rename and nothing else changes. The element selector, the summing through SelecaoHelpers.GetValor or the local GetValor, and the ordering stay exactly as they are. The lambda-scoped names don't clash with anything. No test should change result; the existing ranking outputs should stay identical, and a build is the main check.